The pack specification detail screen no longer builds. The shared message dialog's button option is now spelled "OK", but this view model still uses the old spelling in every validation, save and delete message. Its Duplicate command also points at an enable check that does not exist. The screen should compile again and show its error and success dialogs as before. Duplicate and Delete should be available only for a specification that has been saved, in line with the location screen, so nobody tries to copy or delete something that is not in the database.

Right now this view model validates a pack specification in several steps and shows an error dialog at the first failure. It checks for an empty code, an empty name, a missing handling unit type, missing levels, levels with no materials, materials with no product or UOM, and a duplicate code. Every one of these calls passes MessageDialogButton.Ok, and so do the success message after saving, the save exception handler and the error shown when deleting fails. The other view models that use the dialog service, such as the company and pack-spec-product screens, now pass MessageDialogButton.OK. That means the shared enum member is spelled OK, and every Ok reference here is a compile error.

The second break comes from the Duplicate command. It is declared as [RelayCommand(CanExecute = nameof(CanDuplicate))], but this class has no CanDuplicate method, so the toolkit's generated code cannot build. The delete command probably names CanDelete the same way, and that method is missing too. The location view model is being given exactly this pair, and I want the two screens to behave alike.

For the button fix I simply change each Ok to OK, at every call site in the file, and leave the texts, titles and icons as they are. MessageDialogIcon.Error and Success stay. The terminal screen is moving from Exclamation to Warning, but this file never uses Exclamation, so nothing else needs to change here.

For the enable checks, the location view model uses !IsNew. I am not sure this view model has an IsNew property, and I would rather not add state just for this. A pack specification counts as saved once PackSpecModel.Id is set: the save path reloads by id afterwards, and the duplicate-code check already compares ids. So CanDuplicate and CanDelete both return PackSpecModel.Id != null, with a short summary comment saying only saved specifications can be duplicated or deleted. I keep them as two methods rather than one shared predicate so each command's rule can change on its own later.

There are edge cases. A brand-new specification prepared by PrepareNewPackSpec should have no Id, so both commands start disabled. After a successful save, LoadPackSpecAsync swaps in a model that has an Id. The commands only show that change if something raises NotifyCanExecuteChanged when PackSpecModel changes. I still need to check whether the property carries NotifyCanExecuteChangedFor or whether the load path calls it; otherwise the buttons stay disabled until the screen is reopened. Duplicating should give a copy without an Id, so both commands should disable again right after a duplicate. These checks assume PackSpecModel is never null, which seems to hold because the validation dereferences it directly.

A test should pin down three things. On a new specification, DuplicateCommand.CanExecute and the delete command's CanExecute are false. After a save, or after loading an existing specification, both become true, and the change is actually signalled. Each validation failure opens the dialog with MessageDialogButton.OK, MessageDialogIcon.Error and the same Portuguese text as before.